In the Tomorrow000000 branch of the end-of-day helper, the local variable's name claims it holds the start of tomorrow, and the comment has to apologise for that. It actually holds midnight of the given day. Rename it and fix the comment so readers aren't misled, with no change in behaviour.

Right now the Tomorrow000000 case stores dtDateTime.Date in a variable called dtStartOfTomorrow. That value is midnight of the input's own day, not of the next day. If the input is later than that midnight, the code returns the value plus one day. If the input is exactly midnight, it returns the value as is. The comment opens with "Despite the name" because the name contradicts what is stored. I'd rather fix the name than keep explaining it, so I'm renaming the variable to dtStartOfDay and dropping that phrase from the comment.

This is purely a rename. The comparison, the AddDays(1) branch and the unchanged return for an input already at midnight all stay exactly as they are. The name is local to this switch statement, so nothing outside needs touching. Any existing tests should still pass. The cases worth pinning down are an input exactly at midnight, which should stay on the same day, and an input one tick after midnight, which should move to the next midnight.